The PvP tournament tests only drive one client against the local game server. Nothing checks what happens once a second, real manager is in the same bracket. We need coverage of a tournament match between two managers. Each manager's team builder should show the other's line-up as it changes. The loudspeaker's quick messages should reach the other side, and its panel should open and close properly. A manager who has no line-up when the match starts should lose technically, whether he sent nothing or his club was too short of fit players. These are the paths most likely to break in live events.

At the moment the tournament tests join a tournament as a single club and follow it through the schedule window and the builder. The opponent is always whatever the server pairs us with, so the PvP paths go unexercised. Those are formation pushes, quick messages, the start of a period once both sides are ready, and technical results. To reach them I need a second manager talking to the same server the way a real game would.

I'll write that manager as a private Rival class. It is a bare SmartFox client that connects to 127.0.0.1 on TestGame.Server.Port. It logs in to "selrizo-lobby" with a fresh device id under GameServer.Server.DeviceIdParam. Then it calls get_profile, generate_team and pvp_tournaments_join, as the game does on first launch. I'm not reusing the game's own connection layer because a second instance of it would fight the one the test game owns. A raw client keeps the two sides clearly apart.

The connection runs with ThreadSafeMode off, so events arrive on the socket's thread. For that reason the replies and pushes dictionaries are locked and the login flag is volatile. I tell a push from a reply by its "ack" key. For each push, the Rival confirms delivery with GameServer.Server.ConfirmDelivery, as the game does, so the server doesn't keep resending. It then stores only the last body per command. Send clears any stale reply for that command before sending, waits through TestGame.Require, and asserts that the "c" code equals GameServer.Server.Ok. Then it parses the "b" bytes into the expected protobuf type. Dispose disconnects, so a failed test doesn't leave a ghost manager in the next test's bracket.

On top of the Rival I'll write four tests. In the first, Meet joins a new club after the rival, starts the bracket with TournamentHandlers.StartWaiting, waits for the builder, and has the rival send start_match. The line-up test taps the builder's first button. It checks that the rival receives a pvp_receive_formation_event with the same player ids, and then that the rival's pvp_send_formation lands in the opponent's HalfTimeFormation with eleven players. RivalLineUp borrows PvpHandlers.Bot(1, 1).Formation, so its line-up looks like the ones the server's teams use.

The loudspeaker test gets both sides into the first period and finds the LoudspeakerController on the HUD. Tapping the "Message3" button should close the toggle, show our own message, and push 3 to the rival. A pvp_message from the rival should show in the opponent's column. The blank space and the HUD's settings toggle must each close the panel.

The two technical-result tests shorten the start through TournamentHandlers.MatchStartSeconds and reset it to null in a finally block, so later tests keep the normal timing. In one of them the rival never sends a line-up. We must get TechWin and Victory, the round's money prize, a pvp_tech_loss push at the rival's, PlayerLastStage 0, and no match left for our profile in PvpHandlers.MatchOf. In the other, the club injures every kicker after the tenth for a day, which leaves it one short of a line-up. The builder has to close behind the preloader until the server answers, and then the result must be TechLoss and Defeat with the club out of the bracket. These tests lean on server-side hooks: MatchStartSeconds, StartWaiting, MatchOf and Bot. I still need to check that each is public and behaves as the tests assume.